The hotkey library is harder to read than it needs to be. Two boolean flags have one- and three-letter names that say nothing about their meaning. The GPIO polling loop recognises GPIO hotkeys by comparing against a bare number rather than the named hotkey type. A throwaway window-centering helper is kept in a local variable only to be nulled. The Trek743 setup assigns a register value twice in a row. I want these spots tidied so the intent is obvious to the next reader, with no change at all in what the utility does.

Today `Initialize` reads every subkey under the HotkeyManager config key. It uses a flag named `f` to record whether the subkey's name already matches the first `<*_*>`-separated field of an entry in `Buffer`. When that flag is false it appends a new `HotkeyManager.Hotkey` to `HotKeys` and an entry to `Buffer`; when it is true it just resets the flag. In the GPIO polling path a flag named `btr` records whether an enabled hotkey bound to "GPIO n" was run. If it was not, and the add/edit dialog is open, the dialog is updated. Neither name tells a reader any of this, so I'll rename them to `listed` and `ran`. Each rename has to be applied at every use: the declaration, the set inside the loop, the test afterwards and the reset in `Initialize`, and the set and later check in the GPIO path. Otherwise the code will not build or, worse, a stale name could shadow something.

The same GPIO loop identifies GPIO hotkeys with `hk.HKType == 1`. The magic 1 is opaque, and the comment after the block already calls it "HKType == GPIO". I want to compare against `HotkeyManager.TYPE_HK.GPIO` instead. This only works without a cast if `HKType` is typed as that enum and `GPIO` has the value 1. I need to confirm both in the Hotkey definition before relying on it. If `HKType` is a plain integer, the comparison would need a cast, and the readability gain shrinks. I won't introduce a new constant for this; the enum is the natural home.

In the "app run" branch a `CenterWindow` is constructed into `window_move`, `Move(process_list)` is called, and the variable is set to null. Setting a local to null right before it goes out of scope does nothing useful. A single expression that constructs and calls `Move` says the same thing. The object is still created once per call and `Move` still receives the same list, so behaviour is identical.

In the Trek743 initialisation, `HWGPIO` is declared as 0 and immediately reassigned to 0x1B400000. Later it is set to 0 and immediately reassigned to 0x1B400000 >> 16. The intermediate zeroes are never read, so I'll initialise it directly to 0x1B400000 and drop the second zeroing line. The three writes to the invert, filter and event-count enable registers still get 0x1B400000. The input-enable register still gets the shifted value, and the failure `MessageBox` calls stay as they are.

I'm deliberately not touching anything else I notice while here. That includes the fact that `Hk` is created for skipped subkeys too, the "first matching hotkey only" behaviour in the GPIO loop, and the unchecked return from the input-enable write. Changing any of those would alter behaviour, and this is meant to be a pure readability pass. The existing comments describing those behaviours stay accurate after the renames.

Since nothing observable should change, the useful checks are equivalence ones. After `Initialize`, `HotKeys` and `Buffer` should hold the same entries, with the same appended indices, as before for a given registry layout, including duplicate names. A rising GPIO edge should consider only the first hotkey of the GPIO type for that pin, and run it only if it is enabled. If no hotkey was run and the dialog is open, the dialog should still be updated. The Trek743 register writes should receive the same four values as before.